The side-menu entries and the code that reacts to them are tied together only by bare integers. Each list page is identified by a number such as 2 for Active Patients or 5 for Frequency Ending, and that same number is repeated in the patient list screen, the map view, the view model, the patient model checks and the service that picks an API endpoint. Nothing links these copies, so renumbering or adding a page can quietly break a screen. I want every list page to be referred to by a readable name while keeping its current number and behaviour.

Right now the menu collection in the main page master builds each `MainPageMenuItem` with a literal `ListPageId`. New Patient Requests is 0, Pending Evaluations 1, Active Patients 2, Hospitalized 3, Frequency Ending 5, 30th Day 6, Invoice Report 7, Confirmed Signatures 8 and Pending Approval 10. The ID travels into `App.PatientListPageId`, and other code branches on it. `PatientList` shows the map button for 1 or 2 and the week-range button for 5 or 6. The map page picks its title from 2. The service picks `GetPatientActiveList`, `GetPatientHospitalizedList`, `FrequencyEnding` or `ThirtyDaysReEvaluationFilter` from 2, 3, 5 and 6. The patient model hides actions unless the ID is 1.

The trouble is that the meaning of each number lives only in whoever reads the menu list. Someone searching for "Active Patients" logic finds nothing but a 2. Several different pages also share `TargetType = typeof(PatientList)`, so the integer is the only thing that tells them apart.

I'll give these IDs names in an enum nested under a `PageEnumeration` holder in `Obroto.Utility`, which this file and the model now import. Each member gets its current value so nothing shifts. The same holder is a natural home for the other magic numbers I'm touching. One is a `PatientStatus` enum: 0 is pending evaluation and 3 is hospitalized, as used in the signature-type choice and the merge flow. The other is a `PatientUpdateType` whose `NonAdmit` value stands in for the literal 3 passed to `PatientUpdateComment`. I'm keeping `ListPageId` as an `int` on `MainPageMenuItem` and casting at each use, rather than retyping the property to the enum. The property is probably bound or compared in places I haven't checked, and `App.PatientListPageId` is set from arithmetic in the merge path, where `PatientStatus + 1` maps a patient status onto a list page ID. An int keeps that mapping working unchanged.

The scope is deliberately partial. Dashboard (11), Credentials (14), Message Board (19), Offline Signatures (17) and the remaining menu entries keep their literals for now. So does the service's `ListType == 4` branch for `FrequencyEnded`. I'm naming the nine IDs after Dashboard, not only the ones other code actually branches on. The rest can follow later, but I still need to check whether anything else compares against 4, 7, 8 or 10 by literal.

The risk is in the values, not the structure. A single wrong member value silently routes a menu tap to the wrong endpoint or hides a button. Each enum member therefore has to equal the literal it replaces: `PendingEvaluation` must stay 1, `PatientActive` 2, `PatientHospitalized` 3, `PatientFrequencyEnding` 5 and `PatientThirtyDayReEval` 6. `NewPatientRequested` must stay 0, `WeeklyInvoiceCompleted` 7, `SignatureListByWeek` 8 and `PendingApproval` 10. The `+ 1` in the merge flow depends on status values lining up with list IDs one apart. I'll leave it as is and just make sure the enum values don't disturb it.

For testing, I'd assert the numeric value of every enum member against the old literals. I'd also check that the menu items still carry the same IDs in the same order, and that the service builds the same URL for each list type, especially 2, 3, 5 and 6. A manual pass should confirm the map button shows on Active and Pending and the week range shows on Frequency Ending and 30th Day.